The HRD preset in the toolbar's radio list starts rigctld on the serial port stored in the HRDvCOM1 setting. The Radios settings window gives no way to pick or save that port. Users need to choose the HRD virtual COM ports from the serial ports actually present, save them, and have the preset use them.

The settings window's load handler fills only ComboBoxPortaSeriale from My.Computer.Ports.SerialPortNames. The HAMLIB slave section has a save handler, SalvaHLslave, that writes its IP and port into My.Settings and shows "OK". Nothing writes HRDvCOM1, yet preset index 1 in Form1 builds its rig-file argument from it. I'll fill the two HRD combo boxes in the same port loop. I'll add a save handler on ButtonHRDsave that stores their Text into HRDvCOM1 and HRDvCOM2 and confirms with the same MsgBox, matching the slave pattern rather than saving on every selection change. The designer needs the two combos and the button, and the settings need HRDvCOM1 and HRDvCOM2 entries. Those still need a check.

Using Text, not SelectedItem, also keeps a port typed by hand. A test should pick a port in ComboBoxHRDvCOM1, click ButtonHRDsave, then connect radio index 1 from the toolbar and expect rigctld to come up and VFO A to be read.